In the InvalidChars plug-in, the recorder is reached through a one-letter alias, `d`, that stands for the DmsRecorder type. Calls like `d.RecordScope(...)` and `d.RecordError(...)` hide which recorder is used. They are also easy to confuse with a local variable, and they are hard to find when searching the code for recorder usage. The plug-in's files should refer to the recorder by its real type name, so the code reads clearly and matches how a reader would expect to see it. Recording behaviour, op codes and error handling must stay exactly as they are.

Right now the data access class begins with `using d = ...Recorder.Implementation.DmsRecorder;`, a type alias, and every instrumentation point goes through it. AddInvalidCharsResults opens `d.RecordScope` around its try block. The catch calls `d.RecordError` and then wraps the exception in DQPlugInException with Resources.EXC00001. GetInvalidCharsStatement, MapToDocResult and AddWhereClause each open a `d.RecordScope` with their own op code. The validation strategy class does the same in Execute, GetStatus, GetExistingTables and InitPlugInStatus, and a third file in the plug-in declares the same alias.

The problem is only readability. A single lowercase letter as a type alias looks like a field or parameter. It also defeats a plain text search for DmsRecorder usages, and a reader has to scroll to the usings to learn what `d` is. Nothing is wrong at run time.

One option is to keep an alias with a clearer name, such as `Recorder = ...DmsRecorder`. That still keeps a second name for the same type. It is simpler to import the namespace `Torderel.PeldeRel.Shared.Interfaces.Recorder.Implementation` and write `DmsRecorder.RecordScope` and `DmsRecorder.RecordError` directly. Every call then names the real type, and the using line becomes an ordinary namespace import. I'll apply it to all three files that carry the alias so the plug-in stays consistent.

The risk with importing a whole namespace instead of aliasing one type is name collisions. If that Implementation namespace holds a type whose name matches something already in scope, the compiler would report an ambiguity. The files also import System.Data, System.Data.SqlClient, the plug-in Interface namespaces and others, so the build needs a look for that. The plug-in's own OpCodes namespace is imported too, and the calls use `OpCodes.X.Y` qualifiers, which must still resolve the same way. Apart from that, the op code arguments, the `recorderScope` variables and the SetScopeReturnValue calls stay untouched. The exception flow in AddInvalidCharsResults also stays the same: record the error, then throw DQPlugInException wrapping the original exception. In the third file I need to confirm that no leftover `d.` reference remains once the alias is gone. Otherwise the build breaks, which is itself a good check.

No behaviour changes, so a test mainly needs to show that nothing moved. A successful build proves every `d` reference was replaced and no ambiguity appeared. An existing or simple test should still see AddInvalidCharsResults, on an unknown table, surface a DQPlugInException with the original exception as its inner exception. GetStatus should still return PlugInStatus.